Rerunning a workflow that has been deleted in the registry should not start a job. Today that check is made only by the add-in's client helper, before it calls the server. Any caller of the server's SubmitJob can still start a job for a deleted workflow. The server itself should refuse such a submission and report the refusal by returning Guid.Empty.

At present SubmitJob opens the registry and calls FindWorkflow. It throws NoRecordFoundException only when the result is null, then goes on to start the job. It never looks at whether the workflow it found is marked Deleted. The client's SumbitJob covers for this by asking IsWorkflowDeleted first. That costs a separate round trip, and it is a check-then-act gap: the workflow can be deleted between the two calls. It also leaves other callers unprotected. Since FindWorkflow already returns the workflow, I keep that result and check its Deleted flag in the same call.

A missing workflow still throws, and a deleted one returns Guid.Empty. I keep these apart so callers can tell the two cases from each other. The interface's doc comment needs the same wording. The client helper should just forward the call.

Tests should cover three cases. A deleted workflow returns Guid.Empty and no job is created. An absent workflow still throws NoRecordFoundException. A live workflow still returns a real job id.